Hardware notes, licence entries and group definitions are written into the website's script files without escaping. A quote or backslash in a note, application name or group name breaks the generated script. It may also fail to round-trip when notes are reopened. These values should be saved so they read back exactly as typed.

The console builds several script files by gluing user text straight between double quotes. The notes file is written as notes="…" with only CRLF turned into <BR>. DoLicenseApplication and DoAddSoftwareToGroup splice ApplicationName and GroupName into License(…) and GroupDefinition(…) calls the same way. A quote in any of these closes the string early, and a backslash changes the meaning of what follows. I want one shared helper on shLib, next to the folder helpers, that escapes backslashes first and then quotes. Backslashes must go first, or the backslashes added for quotes get doubled. Each writer should call the helper instead of carrying its own replace chain.

On the notes side, escaping has to be undone when loading. That means unescaping backslash sequences before the <BR> handling. The GUID and count values are probably not user-typed, so I leave them alone. Tests should pin the exact escaped text of the notes file, the License line and the GroupDefinition line. They should also check that notes with quotes and backslashes reload unchanged.